The province table in InformationConvert gives "HB" the same encoded value as "HE", and "HN" the same as "HA", so two pairs of provinces show or convert as each other. Each province code should map to its own correct value.

Right now provinceCodeDict adds "HB" with exactly the string used for "HE", and "HN" with exactly the string used for "HA". A comment above "HE" presents this sharing as intended and says the maps are separate so keys stay unique. That misses the point. The keys were never in conflict; the values are wrong. Whatever reads a value for HB or HN gets another province's entry. Any reverse lookup from value to code is probably ambiguous too, though that use still needs a look. I'll give HB and HN their own distinct encoded values and remove the misleading comment rather than keep duplication it defends.

HE and HA keep their current strings, and the other entries stay as they are. Callers that may have worked around the duplication still need checking. A test should pin down that HB and HN no longer equal HE and HA, and that every value in the table is unique.